Several helper and UI identifiers don't say what they hold. The first line of a firmware file lives in a variable called "fileStuff". The byte compared against the device type ID is called a version flag. The refresh button calls a presenter method named Test. The names of temporary arrays and event parameters are misleading too. I want clearer names so the firmware-file checks read correctly. No behaviour should change.

In CheckFileCompatibility, the code reads the first line of the file into fileStuff. It parses two hex bytes from that line, at offset 11 and at offset 13. The byte at 13 goes into versionFlag, which is declared before the try block and initialised to -1. That byte is then compared with deviceTypeId, so the name claims it is a version when it is really the device type. Firmware version parsing happens separately from offsets 15 and 17, which makes the wrong name more confusing. I'll rename the line to firstLine and the byte to deviceTypeFlag. The flag is only used inside the try block, so I can declare it there and drop the outer -1 initialiser. The offsets, the hex parsing and the result logic stay exactly as they are. A file with a short first line still throws and gets caught as before, and the method still returns false in that case. The firmware-version reader gets the same firstLine rename.

The same cleanup goes through related spots. The #FIRM= index is called modeOffset, so it becomes firmOffset. The CRC buffer tmpTArray becomes recordBytes. The NewDeviceFound handler parameters become device, because the event passes a device object, not a COM name. Test on the presenter becomes VSearchForDevices, and the refresh button's click handler has to be updated to match. I'll search for any other caller of Test. Existing compatibility and firmware-version tests should pass unchanged, since the outputs for the same input lines must stay the same.